After clearing an object's animation and starting a new recording on it, the new recording should record just like the first one did. A single scale gesture should again give keyframes at progress 0 and 1. Today some keyframe-tracking state survives the clear, so the re-recording is probably wrong.

The reset path sets `_playAnimation` to false, zeroes `_animationInterpolationTime` and clears `_animationDragActive`, but it never touches `_currentActiveKeyframeIndex`. After a clear, the editor still points at a keyframe index from the old animation while the keyframe data is empty. The next recording probably works from that stale index, so the new samples do not come out as a clean pair of 0 and 1. I will reset the index to 0 in the same place. Every reset then leaves the index consistent with the interpolation time, and I do not have to patch each caller. For the same reason, loading an existing animation should set the index to the last keyframe and the time to `DurationSeconds`. Deleting the last keyframe should clamp the index by `SampledPositions.Length - 1` before calling `GetTimeAtKeyframe`. Rebuilding keyframe positions should use the object's full world transform, including scale, not only `localRotation`.

The test extends the existing scale-recording case and reuses the same `viewer`, so it checks state that carries over from a previous recording rather than a fresh editor. It clears with `ClearAnimationData`, reselects through the burger menu, starts a new animation and switches to Animating. Then it runs one scale gesture and asserts the keyframe progress points are exactly 0 and 1.